The horizontal swing plane indicator in the club path view shows the wrong data. Its rotated line and its value label follow the club path measurement, not the horizontal swing plane. So when the two values differ, the line angle and the text disagree with the displayed horizontal swing plane degrees. Both should reflect the horizontal swing plane value so the visual is accurate.

In the constructor of ClubPathVM, three properties make up the horizontal swing plane display. HorizontalSwingPlaneDegrees already comes from vm.SwingPlaneHorizontal. The two that go with it do not. The rotate-transform observable behind HorizontalSwingPlaneLineTransform and the text behind HorizontalSwingPlaneValueText both subscribe to vm.ClubPath. That looks like a copy-paste slip from the club path wiring. The result is that the line is rotated by the club path angle and the label prints the club path value, while the degrees property shows the swing plane. That mismatch is the bug.

The fix is to point both pipelines at v.SwingPlaneHorizontal and keep the rest of each chain as it is. WhereNotDefault stays, the OriginalValue selection with GetValueOrDefault still falls back to 0 degrees when the value is null, and the transform is still frozen before being exposed. I am not adding a shared observable for the three properties. That would be a larger refactor for no behavioural gain, and the existing chains already differ in projection. The comment about drawing the line unrotated when OriginalValue is null still holds. A test should set ClubPath and SwingPlaneHorizontal on the source view model to different values. It should then assert that the transform angle and the value text match SwingPlaneHorizontal, and that changing only ClubPath leaves them unchanged.